The value readers name the same reads differently. DefaultValues uses ReadSpanLayers, ReadPoint and ReadPoints, while ResourceReader uses ReadSegmentLayers, ReadPoint2 and ReadPoints2. The IValueReader implementations should agree on one set of names, so callers and the interface line up and the readers are interchangeable.

DefaultValues implements IValueReader and returns empty or zero defaults. Each read first calls SerializationHelper.DecrementDepth and then adds an encoded property name to ReadPropertyNames. Its span-map read is called ReadSpanLayers and its vector reads are ReadPoint and ReadPoints. ResourceReader has the equivalent reads under other names, and those also differ in return type: Vector22 there against Vector2 here. I am settling on ReadSpanMap, ReadSegment and ReadSegments across both readers. I am only renaming, so bodies and return types stay as they are and the DefaultValues behaviour does not change. The Vector2 versus Vector22 mismatch in the signatures probably needs a look against the interface declaration.

IValueReader itself and every caller of the old names have to be renamed in step, or the build breaks. A search for ReadSpanLayers, ReadSegmentLayers, ReadPoint and ReadPoints2 should find them. A test should call ReadSpanMap, ReadSegment and ReadSegments through the interface on both readers. It should confirm that DefaultValues still returns a fresh empty map on each call and Vector2.Zero from ReadSegment.